In the CrossPromoSDK "more games" list view, local variables shadow inherited Unity members: a local named gameObject hides the component's gameObject property, and a loop variable named transform forces the code to use this.transform. This is confusing and invites mistakes. Rename them clearly without changing behaviour.

The list-building code loads the item prefab into a local called gameObject, which hides the MonoBehaviour's own gameObject property for the rest of that method. Any later edit that means the view's object could silently get the prefab. The activation loop is worse. Its iteration variable is named transform, so the outer collection has to be written as this.transform, and the inner loop uses a vague tmpTransform. It turns on each child and grandchild, but the shadowing makes it easy to misread which transform is which.

I'll rename the prefab local to itemPrefab and pass that to Utility.CreateChildUI. I'll rename the loop variables to child and grandchild, which lets the outer loop use the plain inherited transform. The renames stay local to these methods, so nothing else needs updating. Behaviour must stay identical: the same prefab is instantiated once per model, and only children and grandchildren are activated while deeper objects keep their own state. A test could check that those two depths become active and a great-grandchild's state is left unchanged.